The exchange enum converters for Kucoin and Mexc no longer build cleanly against the current layout of the trading system namespaces, so strategy stop-loss and take-profit detection cannot be resolved from them. They should compile again with unchanged behaviour, and converting a Kucoin order side should also read naturally as a call on the side value itself.

Today KucoinEnumConverters imports TradeApp.TradingSystem.TradingCore.TradingSystem and calls StrategicOrderHandler unqualified. Inside a namespace rooted at TradeApp.Models.TradingSystem, that import probably no longer resolves cleanly now that the surrounding code has been reorganised. The Mexc converter has the same import and the same unqualified calls, so I fix both the same way. I import TradeApp.TradingSystem and refer to the handler as TradingCore.TradingSystem.StrategicOrderHandler. Spelling out the handler's path at the two call sites keeps it clear which TradingSystem is meant. I will still check that TradingCore resolves through the new import as intended.

I also make ConvertOrderSide an extension on KucoinOrderSide so callers can write side.ConvertOrderSide(). Existing static calls keep working. The mappers elsewhere have related fixes that go with this: OrderType.Unknown becomes Invalid, MexcOrderSide.Buy becomes BUY, and the static ProgramCore import is dropped. Tests should check that a client ID tagged as a stop loss or take profit still overrides the exchange order type. They should also check that a Kucoin side other than buy, including unexpected values, still maps to sell.